The planet tests for the King Shells and Three Steps events do not play any match-3 levels. They fake progress by calling the event manager's level-complete hook directly, and they reset Three Steps progress directly to stand in for a loss. Because of this, nothing checks that a real win or loss reaches the events, that the King Shell panel appears after a win, that the phase prize is added to the player's coins, or that picking a finished level plays that level. The tests should drive these flows the way a player does, by swapping pieces and clicking through the windows.

Right now the King Shells test enters the location at level 20 and clicks Play. It checks that "Shell king" is not in the LocationManager tree. Then it calls GameEventManager.Instance.LevelComplete() three times and checks IsGameEventConditionComplete, which should give phase 1 of 3. The Three Steps tests do the same kind of thing. They call LevelComplete, go back out and in through the map to see where the kitten stands, and call GameEventThreeStepsManager.ResetGameEventThreeStepsLevelProgress() to stand in for a lost level. None of these tests opens a match-3 board.

This skips the part most likely to break: the match-3 scene's own win and loss reporting. It also skips the reward and win windows, the prize credit and the scene changes back to the map. A test can pass while a real win never advances the event. I also expect picking an already finished level from the level select to be a weak spot. That path stores Selected_Match3_Level but probably does not reload the level description, so the intro and board may show the old level. I'll make ViewWindowSelectMatch3Level load the level right after storing the choice.

I'll drive the board with the pointer, as a player would: down on one cell's Item(Clone), enter the neighbouring cell, up, then let the board settle. Level_20 and the event levels share a layout where swapping 2,6 with 3,6 lines up three reds, so one Win helper can win all of them. I won't wait a fixed time for the windows after a King Shells win. The reward animations vary in length, so I'll poll instead. A Windows helper reads the tree and keeps the lines that start with "Window" and are not controllers. WaitFor runs half-second waits until the named window shows, at most 40 times, which is 20 seconds. Keeping the direct LevelComplete calls would be simpler, but it would test only the counter and not the feature.

For King Shells, the first win of level 20 opens the pearl reward. I'll click the three shells and claim, then wait for the Win window. There I'll assert that WindowGameEventKingShell is open and that the condition is 1. After that I'll continue and dismiss WindowToBeContinued. The next two wins replay level 1 from the finished-level list, so they also exercise the select fix. After each one the condition should equal the win number. I'll read the soft currency before waiting for WindowMatch3EventCongrats, then check it rose by 100, that the event is still active, and that continuing lands in Location_01_01. One edge case: the credit may happen as the window opens, so the baseline has to be read first.

For Three Steps, clicking step 1 should show the intro header "Level 1 of 3" and the HUD "Lv. 1 of 3". Winning it should return to the map with the kitten at step 2. A finished step should no longer open an intro. For the loss, I'll start step 2, make one ordinary swap, probably so that quitting counts as a played level, then press Escape and quit. The current step should drop to 0 and the kitten should stand back at step 1. The second test wins steps 1 to 3 in a row. It then expects the congrats window, the profile values of 700 soft and 60 hard currency that the test already checks, the event inactive, and a claim that returns to Location_01_01 with the ThreeSteps button gone from GameEventThreeStepsContent.

Positions are compared through a small At helper, as LocationTests already does. The test names change to match what is now checked. These tests fix the win count, the King Shell panel, the +100 prize, the step a loss sends the kitten back to, and the end of the event after three wins.